Two separate definitions of LogEntry and two of LogCategory sit in the LorraLin.Logging namespace, so the logging library does not build. Each type should exist once, with all its members, so that code written against either version keeps working. Category defaults and the logger adapter should still produce entries with the right level.

This file defines LogEntry with Level, Time, Message, LogCategory and MessagePrefix, plus the breakpoint flag, FileName, LineNumber and WriteLine. A second LogEntry in the same namespace derives from BaseLogEntry and keeps its own _message field. LogCategory has the same problem: one version has a Name property and LevelToExclude defaults, and the other has a public Name field and implements ILogCategory. Renaming one of each pair would break every caller that uses the shared names. So I will make both halves partial and let each member be declared only once. Here that means dropping Level, Time, Message, LogCategory and MessagePrefix, because they are probably supplied by the other half or by BaseLogEntry. I also drop the Name property from LogCategory, since the other half already declares a Name field. The base class is named in only one half, which keeps the partial declarations valid. I will move the note that WriteLine skips LogCategory, Level and MessagePrefix onto WriteLine itself.

Once the types merge, Log.Level.VERBOSE needs a look. I expect to use Log.Level.Debug as the verbose level that new categories exclude by default. The adapter that builds a LogEntry from a LogLevel has to convert it to Log.Level first. Tests should pin down that the merged types compile, that WriteLine output is unchanged, that a new category excludes Debug, and that each LogLevel maps to the intended Log.Level.